In the generated report, the corridor section's "Corridor fade time" row shows the wrong value. It reflects the touch-dim feature's first fade time rather than the corridor's own setting, so anyone reading the report sees a fade time that does not match how the corridor function is configured. The corridor fade time should come from the corridor configuration, like the other corridor rows.

While building the corridor report feature, the code adds rows for set/reset level, dim up/down, fade time and hold time. Every row reads from `_corridor` except the fade time. That one looks up `FadeTime1Front` in `ConstantListValues.Instance.TouchDimFadeTimes` using `_touchDim.FadeTime1`. The hold time right after it correctly uses `_corridor.HoldTime2`. This looks like a copy-paste slip from the touch-dim section. When the two features have different fade times, the report prints the touch-dim value under `F_Report_CorridorOFadeTime`. Depending on how `_touchDim` is populated in this path, it might also be the wrong object entirely.

The fix is to key the lookup on `_corridor.FadeTime1` and keep the same `TouchDimFadeTimes` table and the same mm:ss.fff formatting. The corridor fade time probably shares that value table, and the existing code already relied on it. One edge case is worth a look: if `_corridor.FadeTime1` has no matching key, `Find` returns null and `.Value` throws. The same risk existed before, so I'm leaving that behaviour as is. A test should set different fade times on the touch-dim and corridor configs and assert that the corridor fade time row shows the corridor's value, formatted as mm:ss.fff with the mm:ss suffix.